The update history window hides problems. When loading the application list or the selected application's log fails, nothing is shown: the user just sees an empty or partial list with no idea why. When deleting history entries fails, an error is shown, but the database connection and command opened for the attempt are left undisposed. A failed read can also leave its connection and reader open. I want errors while loading the history to be reported to the user, and every failure path to release the database objects it opened, so the SQLite file is not left held.

Today the form builds the application filter list by querying distinct App values from UpdateLog. It then wires ecboAplic_onSelClick and calls it directly so the log fills on open. Both the list query and the handler wrap their work in a try with an empty catch. Inside the try they create a SQLiteConnection, open it, run a reader, and on success dispose the reader and close and dispose the connection. The delete handler is similar but does show ex.Message in its catch. In all three, the connection, reader and command are declared inside the try block, so the catch cannot reach them.

That scoping is the cause of both complaints. If anything throws after lcon.Open(), such as a missing table, a locked or corrupt file, or a failing column lookup like lrd["NumRegisto"], control jumps past the explicit Dispose calls. The connection and any open reader stay alive until the garbage collector finalizes them, and with SQLite that probably means the file stays held in the meantime. The empty catches also mean the user gets no signal at all.

My fix is to declare lcon, and lrd initialised to null, before the try in the two read paths, and to declare lcon and lcmd before the try in the delete path. In each catch I dispose the connection and the reader or command, null-checking the reader because it only exists once ExecuteReader returns. Then I report the exception. The read paths use this.Text as the caption, and the delete path keeps its "Eliminação do Histórico" caption. A using block or a finally would be tidier, but either means restructuring the existing close-and-dispose sequence in the success path. Keeping that sequence and mirroring the cleanup in the catch is the smallest change and matches the delete handler's current form.

There are edge cases. If the failure happens after the success path has already disposed the reader or connection, for instance in lcon.Close(), the catch disposes them again. I am relying on these Dispose methods tolerating a second call. Creating the SQLiteConnection now happens outside the try. A connection string the constructor rejects would therefore escape the handler rather than being caught, and I need to check whether conf.ConnectionString can ever be malformed at that point. Also, if the database is unreachable when the form opens, the list query fails and shows a message. The list still gets ":Todas;" and the handler is invoked directly, so it will probably fail and show a second message. In the delete path, the list refresh after the try still runs after an error.

Nothing outside this form needs to change. The messages use MessageBox, which the delete handler already uses, and the catch binds Exception, which the delete handler already does too. I do not expect new references to be needed, but a build will confirm it.

Testing is mostly manual since this is WinForms code. The cases I want are these. Point the form at a database without the UpdateLog table: an error dialog should appear instead of a silent empty list, and the database file should be renamable or deletable immediately afterwards, showing nothing still holds it. Make a delete fail, for example with the file read-only: the existing message should still appear and the file should again be released. Finally, the normal path should behave as before, with the filter list, the log, and deletion followed by the refresh.